The test double for the diff view fails when a test drives the presenter through a real comparison. UICulture returns null. SetDivTooltipText, backgroundColorAsString and AdjustVericalSize throw "not implemented". The presenter's normal calls should succeed, so tests can exercise real flows, including the new file-existence checks.

In the test view, _uiCulture is never assigned, so UICulture returns null. SetDivTooltipText, backgroundColorAsString and AdjustVericalSize all throw a plain Exception. The presenter now subscribes to the view's Initialized event and does its page work in OnViewInitialized instead of calling it from the constructor. It also checks File.Exists before it blanks a pane. Tests will raise Initialized on the stub and go through ShowDefaultView and the file-selection paths. Any presenter code that formats with the view's culture, sets tooltips or resizes would then hit the null or the throw and hide what the test is really checking.

I could have each test stub these members separately, but the fake is shared, so harmless defaults are simpler. Invariant culture avoids results that depend on the machine's locale. "#ffffff" is a plausible colour string. The tooltip and resize methods become no-ops. Tests should pin down two things: raising Initialized displays the default view without exceptions, and selecting a file that does not exist produces a FileNotFoundException that carries the path.